The self-check code that opens the editor in an offscreen window is tied to the exact parameter names of `EditorView.ForProject`'s two callbacks. When those names change, the self-checks stop building, even though their behaviour is the same. The checks should keep compiling and running as they do now, whatever the callbacks are called.

In three self-checks I call `EditorView.ForProject(project, () => settings, ffmpeg, lengthChanged: () => { }, playing: () => { })`. The two callbacks are named arguments, and both are empty no-op lambdas. The surrounding work around `ForProject` and `ClipViewer` is probably renaming or reshaping those parameters. If so, named arguments pinned to the old names will no longer compile. The checks never cared which callback was which, because both do nothing.

I'll pass the two no-ops positionally, keeping their order. Renaming the named arguments instead would just tie the tests to whatever the names become next. Positional order could, in principle, swap two callbacks silently, but identical no-ops make that harmless here. The same needs doing for the `ClipViewer` self-check with its `back`, `playingNext` and `isGone` arguments. `CameraClips.BurnInAsync` appears to take an extra argument now, so that call needs an explicit `null`. Nothing about what each check asserts changes. The check is simply that the self-check suite builds and still passes.